When a scene-change event takes the player back into a room, things the saved flags should keep off come back. For example, a magatama already taken in the lobby is shown and tappable again after returning there. Objects should stay hidden and untappable once their flags say so, however the room is re-entered. A test should cover this lobby round trip.

In EventView, when a row's scene is the current one (`now_scene`), the method just returns true. Nothing reapplies the touch/visibility flags after a CHANGE_SCENE row has loaded the room, so the room's objects come up in their default state. That is why MAGATAMA_LOBBY turns back on even though it was already taken. The direct fix is to call the existing `SetTouchInFlg()` right before that `return true`, so the flags decide last. I prefer this to adding per-object checks in each room's scene data, because one call covers every room reached through a CHANGE_SCENE row. I still need to check that `SetTouchInFlg()` does not turn off anything a later row in the same event expects to stay on.

A related hole is in UIController's item-use fallback. It uses the item equipped when the popup opened. If a DELETE_ITEM row has used that item up since then, its use event would still run. So I'll also require `GetItem(used_item)` before it goes ahead, and the inventory test will pin down a single use in the hospital room. In `SceneRowsChangeTheAreaAndLoadScenes`, I'll enter the lobby with MAGATAMA_LOBBY among the starting names, which probably marks it as taken. Then, after going through LOBBY_CORRIDOR and back through LOBBY_BACK_DOOR, the test asserts that tapping MAGATAMA_LOBBY reports "not tappable" before it continues to the staff-room door.